On 10-inch tablets the article search on the document lines screen doesn't work. The search view never gets its setup, so the search menu entry (mnu_cerca) does nothing useful there. Search should behave the same on every device type.

Right now the search configuration region skips the whole block when tipoDispositivo is TABLET10. The comment there says the 10-inch layout sets up no search view here, so mSearchArticoli stays null on those devices. But mnu_cerca is meant to open the layout's search view on every device. Gating on the device type therefore leaves tablet users without search, even though the layout provides the view. What matters is whether the view exists, not what kind of device this is.

So I'll always look up search_articoli and call SetupSearchView only when the lookup returns non-null. That also keeps a layout that truly lacks the view from crashing. Whatever in the mnu_cerca handler touches mSearchArticoli probably still needs a null check, and I'll review that. A test should confirm that on a TABLET10 configuration the field is set and the search filters articles. It should also confirm that a layout without the view doesn't throw.